The public wrapper classes in the desktop enterprise API assume that their inner implementation object is always a COM object. When a plain managed object implements the internal interface, reading a wrapper-returning property or disposing a wrapper fails, because the interop calls reject non-COM objects. The wrappers need to work the same way whether or not the implementation comes through COM, for example with in-process or test implementations.

At present each wrapper property takes an IUnknown for m_Impl, calls GetTypedObjectForIUnknown with m_Impl's runtime type to produce a separate object for the new wrapper, and then releases the pointer. Dispose calls ReleaseComObject on m_Impl. For a managed implementation, GetTypedObjectForIUnknown with an ordinary class type probably throws, and ReleaseComObject throws ArgumentException for objects that are not COM. So no non-COM implementation can make it through these paths.

I'll guard both places with Marshal.IsComObject. When m_Impl is not a COM object, the new wrapper gets m_Impl itself, and Dispose skips the release but still sets the field to null. GetIUnknownForObject and Release stay unconditional. They balance each other for managed objects as well, so I leave them as they are. The same pattern has to go into every generated wrapper in this namespace, including the ones not covered here. Tests should give a managed mock to a wrapper, read its child wrapper property, dispose both the parent and the child, and check that nothing throws and that later member access still reports ObjectDisposedException.